While the boot block tool reads a disk, the track map stays blank and the read cannot be cancelled. While it writes, the status line only updates every fifth track, shows a plain track count under a "check" wording, and gives no cylinder or side. I want every track the tool reads or writes to appear on the map as busy and then good, and both reading and writing to stop when the user cancels. During writing, the status line should name the cylinder and side being written, and each track should play its sound.

Right now the read is a single `BootDisk.Read(dev, drive, density, amiga)` call. It selects the drive and sets the density itself, takes no cancel check and reports nothing, so the map stays empty until it returns. The write goes through `disk.Apply` with one progress callback per event. The first event updates the map, logs its message and sets `writing`. Every later event updates the map, shows "Prüfe Spur n/total" when the zero-based track is a multiple of 5 or is the last one, and plays `SoundTrack(ev.Track)`. Progress is tied to a running track index, not to a physical cylinder and head.

I plan to move drive selection and the density pin into the caller: `SelectDrive(drive)`, plus `SetPin(2, …)` only for "low" or "high". Then the device is configured the same way for both operations and the disk code only does I/O. I will define one local `OnTrack(cyl, head, done)` that dispatches to the UI. It marks the track `Busy`, or `Good` once done. It touches the status line and sound only when `writing` is set and the track is not yet done, and then it shows "Schreibe Zylinder {cyl}, Seite {head} …" and calls `SoundTrack(cyl)`. Reads and writes share this reporting, and the `writing` flag separates them. The write call gets the cancel check and a first-write callback that sets `writing` and logs `title + " …"`.

The write call itself does not take `OnTrack`, so I need to confirm that `BootDisk` keeps the callback from `Read` for its later writes. I also need to check every other caller of `Read` and `Apply`, and check whether `SoundTrack` behaves sensibly with cylinder numbers. Tests should pin three things. Every touched track reaches `Good`. Cancelling during a read or a write stops the operation. The status text appears only after the first write, and only for tracks that are still busy.